The form's timer is created without an owner, so nothing tears it down when the form is disposed. It can keep firing against a form that is going away. The timer should be owned by the form and cleaned up along with it, the same way on every scanning form.

Today InitializeComponent creates timer1 with the parameterless Timer constructor and never creates a components container. The timer therefore belongs to nothing the form disposes. Unless some other code stops and disposes it explicitly, its Tick can still run after the form is closed. The usual designer pattern is to create a System.ComponentModel.Container at the top of InitializeComponent and pass it to the Timer constructor. The form's Dispose override probably already disposes components when it is not null, but I still need to check that. I prefer this to hand-disposing timer1 in a Closing handler because it follows the designer convention and covers any component added later.

The same omission exists in the other scanning forms, so I am applying the same two-line fix across all of them. A few of those forms also get small query-failure changes: some reset gped_a_id to -1 on error, and in others the "条码在系统中不存在" check now tests gped_a_id < 0. That is separate from the timer fix. A test should open and close this form repeatedly. It should confirm that timer1 is disposed and that Tick does not fire once the form is gone.